The EDMX model loader has drifted out of step with the per-call state helpers it relies on. Those helpers, which bind association end keys and scalar accessors, now expose their fields and methods under names that say what they actually do. The loader's entity-mapping, association-key and scalar-accessor steps still use the old names, so the loader no longer lines up with them. The loader should work against the helpers as they are now and load models exactly as before: same binding order, same first-end fallback, and the same handling of inheritance mappings.

The loader does three jobs here. First, it gathers the entity types from an inheritance mapping into a per-mapping list. With exactly one mapping it adds that mapping's type; otherwise it loops over all of them; in both cases it skips types already in the list. Second, in ApplyAssociationEndKeys it builds an association state. It binds principal properties from end 0, then tries to bind accessors from end 0 inside a try/catch. It binds dependent properties from end 1, and if the accessor attempt failed it binds accessors from end 1. Third, in ApplyScalarAccessors it filters the generic mapping fragment's scalar accessors through a state predicate, materializes them with ToList, and applies an action to each one.

The helper classes these steps call have been reshaped. The association state now holds the set as AssociationSet. BindPrincipalProperty reads AssociationSet.ConceptualAssociationSet.Association and AssociationSet.EndProperties directly. The accessor binders are now named for the end they read: AddFirstEndScalarAccessor and AddSecondEndScalarAccessor. The scalar accessor state keeps its type in a field called entityType. Its predicate is IsAccessorMissing and its action is AddAccessor. The list on the inheritance mapping is now SchemaEntityTypes. The loader has to follow all of this. Elsewhere, the schema indexing step stops calling FixModel and uses DelegateCache.Instance indexers instead, so the same move to cached members is under way across the loader.

I am keeping this to renaming. The alternative would be a compatibility layer of forwarding properties and methods under the old names, but that leaves two vocabularies for the same state and invites drift again. The call order and control flow stay exactly as they are. Principal properties are bound before the accessor attempt on the same end. The catch still swallows the failure and records it in accessorsBound. Dependent properties are still bound from end 1 unconditionally. The single-mapping branch and the loop keep their duplicate checks. The new predicate name, IsAccessorMissing, reads as "not already present" rather than "matching". I need to confirm its body gives the same selection the old predicate did, so the ToList-then-add sequence still adds each accessor once.

The edge cases do not change. A mapping with fewer than two end properties still throws on the direct index. Many-to-many associations still return early inside BindPrincipalProperty. A derived type without its own mapping still falls back to the root type's fragment. ApplyScalarAccessors still dereferences GenericEntitySetMapping and its MappingFragment without checks, so callers must still pass only types whose generic mapping has a fragment. Other callers of the old names probably still exist, in the FixModel replacement area and possibly in tests. I need to search for them so nothing stays bound to the old members.

Tests should load a model containing a TPH hierarchy, a one-to-many association with and without a navigation property, an independent association, and a many-to-many association. They should assert that the collected entity types contain no duplicates. They should check that accessors for key columns land on the expected end's type with the right column names. They should also check that a failure binding from the first end falls back to the second end. Re-running ApplyScalarAccessors on the same type should not add accessors twice.